The OBJ/MTL loader gets materials wrong in two common cases. First, a material that uses `Tr` ends up with the wrong opacity. `Tr` is transparency, the complement of `d`, but it is read as if it were opacity, so `Tr 0.25` gives an alpha of 0.25 when it should be 0.75. Second, when a file sets `usemtl` and then starts a new `g` or `o` group, the faces of the new group lose the material and come out unassigned. Exporters write files like this all the time. Both loaders should carry the active material across group changes and handle `Tr` correctly.

In the MTL reader, the branch for `d` and `tr` stores `reader.ReadFloat()` straight into `curMat.Diffuse.A`. That is right for `d`, which is opacity, and wrong for `tr`, which is transparency. The fix is to store `1 - value` when the keyword is `tr` and keep `d` as it is, with a short comment saying why. Both keywords still set only the alpha, so a later `Kd` line keeps the alpha because it uses `WithAlpha(curMat.Diffuse.A)`.

The group problem is in the OBJ readers. On `g` or `o`, the current group is pushed to the list if it has faces, and a fresh group is created with only a name. The material set by an earlier `usemtl` is therefore lost. In OBJ, the material stays in force until the next `usemtl`, whatever grouping lines come in between. So the new group should copy the previous group's `materialRef`.

Copying the material creates a follow-on problem. The `usemtl` handler renames the current group's material in place only when `materialRef` is empty, and otherwise splits off a new group. Once a fresh group inherits a material, a `usemtl` right after `g` would see a non-empty `materialRef`. It would then take the split path and never set the material on the empty group that is already there. I'm widening the condition so that it also sets the material in place when `dgroup.faces.Count == 0`. That follows the real rule: a group with no faces yet can take a new material without splitting. I considered tracking the active material in a separate variable, but copying it on `g`/`o` plus the face-count check is a smaller change and keeps the existing shape of the code. Empty groups are still dropped, so `g` followed by `usemtl` followed by `g` does not produce stray components.

There are two parallel readers, the general `ObjGroup` path and the `ObjGroupAssumingMatchedIndices` path. Both need the same `usemtl`, `g` and `o` changes, or they will disagree. I'll update the comments in the first reader to describe the new rule.

The tests should pin down both cases. For `Tr`, add a second material to the existing MTL fixture with `Tr 0.25` and assert its diffuse alpha is 0.75. For groups, load an OBJ that sets `usemtl red`, defines vertices, then `g tri` and one face. Assert there is a single component named "tri" whose material is "red". That covers the inheritance, and the face-count check ensures nothing empty is emitted.